The shared helper namespaces have moved from ZalviRo.ggotools to ZalviRo.dordelix, so this file still refers to the old names and won't compile against the renamed library. It needs to point at the new namespaces and keep building and behaving as before.

Right now this file imports ZalviRo.ggotools.Misc, ZalviRo.ggotools.Globalization and ZalviRo.ggotools.Environment. It also defines two aliases on that root: Misc for the Misc namespace and EnvVars for ZalviRo.ggotools.Environment.Helper. With the helpers now living under ZalviRo.dordelix, each of those references breaks. The smallest fix is to switch the root segment to dordelix in all five places. I keep the alias names Misc and EnvVars exactly as they are, so every call site in the body still resolves without edits. The Ini alias stays on ZalviRo.Core.Win32, and the Env alias stays on System.Environment, since neither is part of the rename.

I'd rather not add a global alias or keep a forwarding ggotools namespace. That would leave the old name hanging around. A clean rename across files is simpler. One edge case is that Environment is both a dordelix sub-namespace and a System type. The Env alias already separates the two, so that keeps working. Other files probably still use ggotools and need the same rename. I should search the whole solution for any leftover references, including reflection strings. A build is the main check. A test should call a method through EnvVars and through Misc to confirm both aliases resolve to the relocated types.